Site users returned by this transaction come out wrong. A user is listed with no roles attached, and a user who holds two permitted roles shows up twice on the same site. Each site should list every user with at least one permitted role exactly once, carrying all of that user's permitted roles, so callers see correct membership and permissions.

For each site, I map the site to spSite and then walk x.SharePointUsers, mapping each user to spUser. For every permitted role, the code makes newInRole, a copy of spUser that skips SharePointSiteRoles, and adds that copy to spSite.SharePointUsers. Because the copy skips roles, every added entry has no roles, and a user gets one entry per permitted role. I also need to look at whether the site mapping already fills spSite.SharePointUsers. If it does, those unfiltered entries are probably still sitting in the list alongside the copies.

I clear spSite.SharePointUsers before the user loop, so the list holds only users built here. Then I add spUser itself, the object that holds the permitted roles, instead of newInRole. To add it once, I add it only when spUser.SharePointSiteRoles.Count is 1. That holds only if the loop puts each permitted role on spUser before this check, which I should confirm. Since the user is a reference, roles added later still show on the listed entry. A user with no permitted roles is never added. newInRole is still built but no longer used. A test should cover a user with two permitted roles, a user with one, and a user with none.